Several unit-conversion exercises show a wrong answer, or a prompt whose target unit doesn't match the answer. Examples: decigrams to milligrams, quintals to grams, decilitres to cubic metres and centimetres to metres all give wrong results. Some prompts ask "cm^3 --> m^2", "cl --> cl" or "km2 --> cm". Students who answer correctly are marked wrong, which defeats the purpose of a practice tool. Every conversion task should state a sensible source and target unit and expect the mathematically correct result. Separately, the pyramid ("Gúla") picture task shows a misspelled image path, and it should show the right one.

The form builds each exercise from a random `kombinacio` and a number `elso_szam`. It writes a prompt into `txt_feladat` and the expected answer into `txt_megoldás`. Each case hard-codes both the unit labels and the multiplier, so a typo in either one produces a task that can't be answered correctly. Checking the cases against the metric relationships, I find two kinds of fault. Some have wrong factors. Others have wrong labels on an otherwise correct formula.

The factor errors are these. In the mass section, dg → mg uses ×10, but a decigram is 100 mg, so it needs ×100. For q → g, a quintal is 100 kg, or 100 000 g, so multiplying the displayed quantity by 10 000 000 is off by a factor of 100. In the volume section, dl → m^3 divides by 10, but a decilitre is 10⁻⁴ m³, so the divisor must be 10 000. In the length section, cm → m divides by 10 where it must divide by 100. In each case I keep the prompt and correct only the arithmetic, since the prompts themselves are sensible.

The label errors go the other way. The formula is right and the text is wrong. Two `kombinacio = 17` cases divide a cubic-centimetre count by 1 000 000, which is correct for m³, yet they announce "m^2". The prompt needs to say "m^3". The cl case divides by 10, which matches cl → dl, not "cl --> cl". The km case multiplies by 100 000, which matches km → cm, but the prompt says "km2", so it becomes "km". Fixing the text is better than changing the numbers, because the answer already fits the intended task. Changing the numbers to match a nonsensical label like cl → cl would make no sense.

The picture section is unrelated arithmetic-wise. For `kombinacio = 5` the image is `My.Resources.gula` and the answer is "Gúla", but `txt_mi_vana_kepen` says "data\hula.jpg". That is clearly a typo for "data\gula.jpg". I'll correct it while I'm in the file.

The code suggests a broader fix: replacing the hundreds of hand-written cases with a table of unit factors. That would prevent this class of bug, but it would rewrite most of the form and risk changing which tasks appear. For now I'm correcting the individual cases and leaving the structure alone. I should still scan the sections I haven't checked, since the same copy-paste pattern probably hides more of these.

A test should guard all of this without depending on specific cases. It should click each conversion menu item (length, area, surface, the three volume variants, mass) and step through many generated tasks. For each one, it parses `txt_feladat` as a number, a source unit, "-->" and a target unit. It then looks both units up in a table of factors to a base unit and checks two things. Both units must belong to the same quantity, and `txt_megoldás` must equal the computed value within a small relative tolerance, because floating-point results like divisions by 10 000 won't match exactly. Unknown labels such as "km2" should fail the lookup, so malformed prompts are caught as well as wrong answers. The test should collect all failures before asserting, so that a single run reports every bad task.